The settings activities (font, scroll, depreciation, decimals, theme, compounding and others) each create a throwaway widget before looking up the real one from the inflated layout. The new view is never used and is replaced on the very next line. This wastes allocations and misleads readers about where the views come from. Each field should be assigned only from the layout lookup, with behaviour left the same.

In OnCreate, fields such as BackImageBtn, LinFontOut, TextViewFont and SpaceBegFont are first set to a freshly constructed ImageButton, LinearLayout, TextView or Space bound to the activity. Right after that, each one is reassigned from FindViewById using its resource id. The constructed instance is never added to a parent, configured or read. It is just garbage once the lookup returns. It also suggests, wrongly, that the code would fall back to a detached view if the id were missing. In practice a null from FindViewById would still overwrite the field and fail on the next member access, such as LayoutParameters.Height or the Click subscription.

I'm deleting only the construction lines and keeping the FindViewById assignments and all the sizing, padding, typeface and layout-parameter code that follows untouched. Adding null checks or a guard helper is a separate decision and would change behaviour, so I'm not doing it here. The same pattern appears in the sibling settings activities, including the scroll, depreciation, decimal, theme and compounding screens, so each gets the same cleanup. Other files with this habit probably need the same look. Nothing observable should change, so the check is that every screen still inflates and the back button still fires its click handler.